Several vertex-editing tools misbehave. With symmetry on, the position lock never anchors the mirrored grab point. Swiping in rotate mode barely turns the selection, and how much it turns depends on frame rate. Each selected vertex also ends up turned by a different amount. Moving vertices or UVs on an object that is rotated or scaled goes in the wrong direction or by the wrong distance. Users need the lock to hold on both sides and a steady rotate speed of about 90 degrees per second of swiping. Every selected vertex should get the same turn, and drags should follow the pointer whatever the object's transform.

The position-lock check is written as `if (!sym) if (lockedpos != Vector3.zero) {...} else if (lockedpos2 != Vector3.zero) b2 = lockedpos2;` with no braces. The `else` binds to the inner `if`, not the outer one. So with symmetry on, nothing happens and the mirrored point `b2` is never locked. With symmetry off and no primary lock, `b2` is overwritten from `lockedpos2`, which is the opposite of the intent. I'm bracing the outer `if` so that the non-symmetric path uses `lockedpos` and the symmetric path uses `lockedpos2`. The zero-vector "not yet locked" sentinel stays as it is.

The rotate swipe adds `.5f*Time.deltaTime*Time.deltaTime*Time.deltaTime` per frame. Cubing the frame time makes the step tiny, on the order of a few millionths of a degree at typical frame rates. It also ties the accumulated angle strongly to frame rate. A linear `90*Time.deltaTime` gives a quarter turn per second of swiping regardless of fps, so I'm using that for X, Y and Z in both swipe directions. The same swipe handling appears in another part of `PaintVertices`, where `rotationVector` uses the cubed step, and it gets the same change so the two paths agree.

Inside the per-vertex loop, `handle.transform.Rotate(vecMove2)` is called once for every vertex `i`. The handle's rotation therefore compounds through the loop, and each later vertex is turned further than the one before. That is why a selection deforms instead of rotating rigidly. Setting `handle.transform.rotation = Quaternion.Euler(vecMove2)` makes every vertex in the loop get the identical rotation. Pivoting on the selection centre is a separate concern: the vertex is still multiplied as `localPos2`, so rotation stays about the local origin as before. Whether `vecMove2` is cleared between frames needs a look. Its Euler value is now exactly what each vertex receives, so any accumulation across frames would show up directly.

The move path computes `moveresults = endpos1 - startpos1`, which is a world-space delta. That delta is then added to mesh-local vertices and, via the UV path, to UVs. On a plane that is rotated or scaled, this pushes vertices along the wrong axes and by the wrong amount. I'm converting the delta with `plane.transform.worldToLocalMatrix.MultiplyVector`. It ignores translation, which is right for a difference of two points, and it accounts for rotation and scale, including non-uniform scale. An inverse-transform-point on both ends would work too, but a single direction transform is simpler. The symmetric branch that writes `holdvSym` vertices with X negated computes the same delta, so it needs the same conversion. Otherwise the two sides drift apart on a transformed plane. The UV shift still divides by `Vt2d.width` and still needs a Texture2D main texture.

Other parts of the tool are being fixed alongside this. In backups, objects without a parent now back up themselves. In the sliders, the velocity is no longer scaled in place. In `MoveVerts`, the symmetric call uses the mirror mesh when it differs. Those changes sit beside this one rather than depending on it.

Tests should pin several behaviours. With symmetry on and `lockedpos2` set, `b2` should equal `lockedpos2`. With symmetry off and `lockedpos` zero, `b2` should stay untouched. Swiping for one second at two different frame rates should turn the selection by about 90 degrees in both cases. Several selected vertices should all receive the same rotation in one frame. On a plane rotated 90 degrees, or scaled by two, a fixed world drag should produce the matching local vertex and UV offsets, with the mirrored side's X negated.